Test suites for the game menus and Steam achievements each carry their own copy of small helpers. These include the "no exception was logged" check, key tapping and copying the shipped config. The copies have drifted in name and detail. One shared set is wanted, so tests read the same and fixes land once.

Today several test classes re-implement the same checks. There is an AssertNoException in the menu base class and another in the extras tests. The Steam tests have an AssertNoExceptions, and one test writes Assert.DoesNotContain over EngineHost.Log inline. Each looks for an entry whose Type is LogType.Exception. Key input is repeated the same way. Some tests use a protected Keys helper, and others write for-loops around EngineHost.Tap. Two StartMenu methods copy Config_HTTR.json from AppContext.BaseDirectory into DataPath. One passes overwrite true and the other does not, which is just the kind of drift I want to remove.

I am moving these into one static Scene class that tests pull in with using static Game.Tests.Scene. It holds NoExceptions, Press(key, count) and ShipConfig(DataPath). I prefer this to stretching the menu base class, because the Steam and extras tests do not derive from it. In this file, the change is the new using and the rename of the two calls to NoExceptions. The test bodies themselves stay the same. Every caller has to follow, and unused System and System.IO imports go where nothing else needs them. The existing tests must still pass. They do not pin down that the shared check still fails on any logged exception.